When a leader entry order carries more than one stop/target bracket, a follower copy does not get every bracket. After the entry fills on the follower, only the first bracket appears to be placed, and the follower's position is left without full protection. Each bracket under the same parent entry should be copied beside the first one, so the follower mirrors all of the leader's exits.

The copy path probably keys bracket placement by parent entry. That would let a later STOP/LIMIT pair under "E1" overwrite or be ignored behind the first pair, instead of being added next to it. In the scenario I care about, a 2-lot buy entry has two one-lot brackets: S1/T1 at 4980/5010 and S2/T2 at 4970/5020. When the follower entry fills, the follower should hold both stops and both targets. I still need to look at how the pending brackets are stored per parent. The fix is to collect every child submitted with the same parent and place them all on fill. Making the second bracket replace the first is not an option, and neither is merging the quantities into one bracket, because the leader's prices differ and each stop has to keep its own trigger.

The test pins this down. It uses one follower, SIM-F1, with Multiplier 1, and fills the follower's single entry. It then waits until SIM-F1 has exactly 4 orders and checks that the stop trigger prices, sorted, are 4970 and 4980. Sorting avoids depending on the order of placement. Checking both stop triggers also catches duplicate placement of the first bracket.